The enemy scripts start their parameterless coroutines by name but also pass a meaningless null argument each time. The calls should just name the coroutine, without changing behaviour, so readers don't assume these coroutines take a parameter and any warnings about it go away.

Enemy_AI starts `wait_and_look` in Start and again after re-aiming. `speed_increase` restarts itself, adding 1 to speed while it is below 11f. Enemy_CT starts `speed_increase` on `_Ai_Script` and `cam_focus` on itself. Each call uses the string overload with a second argument of null. None of these coroutines takes a parameter, so the null is noise. It suggests an argument contract that doesn't exist, and it may produce warnings. I'll drop the extra argument everywhere, including in Enemy_CT, and check the files I haven't opened for the same pattern.

I'm keeping the string-based form rather than switching to passing the IEnumerator. Something probably stops these coroutines by name with StopCoroutine, and that only works if they were started by name. The recursive `speed_increase` is left as it is.

A check should confirm that both enemy rotation and the speed ramp still happen, that speed stops rising once it reaches 11, and that `cam_focus` still hides the focus camera and shows the canvas again after its delay.